In the upload method of FilesService, the local that holds the new file's GUID is named rndGuid. The name only says the value is random. It hides that this same value is both the database record id and the on-disk file name. Give it a name that states that role.

Right now the upload path creates one Guid and uses it in three places. It goes to fileStreamProvider.WriteAsync as the file name on disk. It goes to model.ToDto as the record id that _filesRepository.SaveFile stores. In the catch block it goes to fileStreamProvider.DeleteFile to remove the partly written file. The comment above it already says the GUID links disk and database. The name rndGuid tells a reader none of that, so someone changing this code later could wrongly think it is throwaway.

I'll rename it to fileId and update every use inside this method. I'm leaving the interpolated strings as they are, even though "$\"{fileId}\"" is the same as calling ToString(), because this is meant to be a naming change only. Behaviour stays the same, so no new test is needed. The existing upload tests should still pass, and the disk name should still match the stored id.